The MKA file import has two problems. First, it cannot read some numeric fields. The seconds part of a degree/minute/second angle and the per-tooth pitch and runout values (fp, Fp, Fr) are parsed strictly as invariant-culture doubles. Values that other MKA fields accept fail or come out wrong here, for example a comma decimal separator. Second, the flag that says lead ranges and tolerances are symmetric is computed from the profile diameter and slope tuples when it should come from the lead Z ranges. This misreports lead symmetry. Both values need to be parsed and reported correctly.

In the angle parsing, the degree and minute parts are handled earlier in the same routine. The seconds component, lDegree[2], goes through Convert.ToDouble with CultureInfo.InvariantCulture. The pitch table reader does the same for splits[1..3]. Elsewhere in this reader the helper ConvertMKADouble handles MKA-specific number formats, probably comma decimals or odd tokens. These spots bypass it, so a file that parses fine elsewhere can throw a FormatException or give a wrong value here. I'll route all of them through ConvertMKADouble. That keeps the existing 0.001 scaling for fp/Fp/Fr and the IsDoubleFinite check on the seconds value. I should check what ConvertMKADouble returns on bad input. If it yields NaN instead of throwing, the seconds path already guards with IsDoubleFinite. The pitch assignments have no such guard, so NaN would flow into lValues. I need to confirm that matches how other fields behave.

The LeadRangesTolsSymmetric assignment sits in the lead section, right after ZShift is derived from lZLeadEnd. It currently tests lDiameterProfileStart, lDiameterRegressionStart/End, lDiameterProfileEnd and the four profile slopes. Those belong to profile evaluation, which looks like a copy-paste from the profile block. The lead analogue is the four Z tuples: lZLeadStart, lZRegressionStart, lZRegressionEnd and lZLeadEnd. Lead has no slope tuples in this spot, so the condition becomes just those four IsEqualOrNull checks. Whether a corresponding profile flag exists that should keep the diameter and slope logic still needs a look, but that logic should not be removed from there.

Tests should cover three cases. An MKA sample whose pitch rows and angle seconds use the MKA number style should give fp/Fp/Fr in millimetres and the right decimal degrees. A lead range with unequal left/right Z values but symmetric profile diameters should report LeadRangesTolsSymmetric as false. The reverse case, equal lead Z values with unequal profile diameters, should report it as true.